When a melee or projectile hit from these items is blocked, the defender loses no elemental gauge. The blocked elemental drain is computed from itself rather than from the hit's attack power, so it stays at whatever it started as, probably zero. Blocked hits should drain elemental power in proportion to attack power, the way blocked stun force already scales.

In both damage-building blocks in this file, every derived field of `l_sDamage` is scaled from `f_sDAttackPower`. That covers dizzy power, stun force and blocked stun force. The exception is `f_sDBlockedElementalDrain`, which is set to itself times 0.3333f. The struct is freshly filled here, so that field probably holds zero or a leftover value, and multiplying it by a third never yields anything tied to the hit. It looks like a copy-paste slip. The fix is to scale from `f_sDAttackPower` times 0.3333f, matching the neighbouring lines. I keep the 0.3333f factor because it is the intended ratio; only the base is wrong. Randomize range, ailment settings and the other fields stay as they are.

The same pattern appears in another item script, in two places on its `l_SDamage`, so I fix those too. I also need to search the remaining items for the same self-referencing assignment. A test should build the damage for a known attack power and check that blocked elemental drain equals about a third of it, not zero. It should do this for each item path touched.